The scheduling code decides what a task's constraint type means by comparing it against bare numbers 0 through 7. A reader has to know from memory, or from the Chinese comments, that 2 means "must start on" or that 6 means "finish no earlier than". The project already has named values for these constraint types, but this file ignores them, and the doc comment on those names says they follow this file's switch cases rather than the Project XML format they really come from. Each check should read by meaning, with the numbers kept exactly as they are.

At present, every place in this file that interprets ConstraintType converts the value with Convert.ToInt32 on its string form and then switches on literal integers. The validation switches let 0 and 1 through and send everything else to a default branch that throws if consDate is still DateTime.MinValue. The summary-date switch handles 2, 3, 5 and 6. The per-task scheduling switch handles 0 through 7. The child-bound switch handles 0, 1, 2, 3, 4 and 7. When tasks are reset, ConstraintType is set to a plain 0. The meaning lives only in comments such as 必须开始 or 完成不早于, and in the English note that "ConstraintType 0 is the loose as-soon-as-possible type".

The cause is simple. The Project.CONSTRAINT_TYPES names exist, but nobody used them here. Other places even carry the name as a trailing comment next to a literal 0. I want to replace each literal with the matching name: ASAP for 0, ALAP for 1, MustStartOn for 2, MustFinishOn for 3, StartNoEarlyThanDate for 4, StartNoLaterThanDate for 5, FinishNoEarlyThan for 6 and FinishNoLaterThan for 7. The Chinese labels match that mapping, but I still need to check each member's value in the class against the number it replaces, so that no branch moves. C# case labels must be compile-time constants, so the members also have to be const ints. If they were static readonly fields, the switches would not compile.

One alternative is to turn the types into a real enum and switch on that. That would mean changing how the value is stored in the Hashtable and how it is read back everywhere, and the value arrives as a number from Project XML anyway. Keeping ints and naming them changes nothing at runtime. It also fits the Convert.ToInt32(task["ConstraintType"].ToString()) parsing, which I leave as it is. Assigning the named constant where the reset used 0 still stores an int, so later reads behave the same.

The comments need updating with the code. The reset comment should say ASAP is loose instead of talking about "type 0". The validation comment should say "other than ASAP and ALAP". The child-bound note should name StartNoLaterThanDate and FinishNoEarlyThan instead of "types 5 and 6". The bare "// ASAP" and "// ALAP" trailers become redundant next to the names, so I drop them. I keep the Chinese labels. The doc comment on CONSTRAINT_TYPES should say its numbers are the Project XML ones, because this file will now depend on the class and not the other way round. The other spots that assign 0 with a commented name should switch to the constant in the same pass.

The edge cases stay as they are today. A value outside 0 to 7 still falls into the validation default, so it needs a date. It then matches no case in the later switches. The summary-date switch still has no branch for 4 or 7. The child-bound switch still gives no bound for 5 or 6, as its comment says. I am not changing any of those gaps, only naming what is already there.

A test should pin each CONSTRAINT_TYPES member to its integer, 0 through 7, because the file now relies on that mapping silently. It should also schedule one task of each type, with a date and without one where that matters. The resulting start and finish dates, and the "必须有限制日期" exception for non-loose types with no ConstraintDate, should match what the literal-based code produces.